In the comparison chart, the base period and the comparison period are labelled only by their date ranges. In the legend and the pivot grid you cannot see which series is the comparison period. The comparison period's label should be clearly marked as the comparison, so readers can tell the two periods apart at a glance.

The query builds one attendance table for the dateEdit2–dateEdit1 range and merges in a second one for dateEdit3–dateEdit4. Each table is tagged with a period string made of two ToShortDateString values joined by "～". Count then groups by "Period" and "GroupName". The result feeds both compareChart(true) and pivotGridControl5. Because both labels have the same shape, nothing marks the second set as the comparison. If the two ranges were the same, the rows would even fall into one Period group and be counted together.

The simplest fix is to prefix the comparison label with "对比 ", the same word the form already uses for its status label. I leave the base period's label as it is. That keeps the grouping key a plain string, with no extra column and no change to Count.

The test that checks the points on the secondary chart builds the expected period strings, so its expected comparison label needs the same prefix. It should pin down that only the comparison series carries the prefix.